When an edit targets only a bare file name such as "Calc.cs" and two indexed files share that name, diff generation must refuse rather than silently pick one and apply the edit to the wrong file. No test pins this today.

The existing tests in DiffServiceTests create files under _root, build the service through CreateAsync, and call Generate with an AgentIntent and a list of edits. A ModifyEdit carries a TargetPath, and a bare file name is probably resolved by matching against the indexed files. The risky case is when more than one indexed file has that name. Picking the first match would quietly modify the wrong file. The only sound behaviour is to fail. I still need to confirm that the resolver already throws here, because I am changing only this test file.

The test adds a second Calc.cs under a new "lib" folder, using the same Calc content. This assumes the fixture already writes a Calc.cs elsewhere under _root, which I should check. The edit targets the bare name, and its Search text appears in both copies, so a match on content cannot settle which file is meant. The test asserts that Generate throws InvalidOperationException. It checks the exception type, not the message, so rewording the error will not break it.